The chat plug-in's connection manager is inert. It reports that nobody is logged in and nothing is connected, and every send does nothing. So from the desktop a user cannot add or remove a contact, accept or decline a contact request, load their roster, send a message or typing notice, or send a file. Code that waits for a connection never proceeds. After the user logs in to their chat server, these actions should reach that server on the user's own session, and the manager should report the logged-in user and the connection's real state.

Today every member of clsConnectionManager returns a fixed value or has an empty body. LocalUser always returns null. Connected always returns false. RequestUserToRoster, RequestRoster, SendMessagePacket, RemoveFromRoster, AcceptRosterRequest, DeclineRosterRequest, SendMessage, SendFile and SendTyping do nothing. The class comment even says callers get the same result whatever the input or state. The colleague and message managers call through this class, so none of their outgoing traffic ever leaves the process.

The cause is that the manager has no connection to send on. The chat manager already logs the user in through clsConnection, but that session never reaches this class. It also currently builds its colleague manager with a null connection manager. I don't want the connection manager to log in on its own. That would give the user a second session beside the one the chat manager opens. The Provider class offers yet another login path, and using it would split the roster and presence across two connections. The simplest correct shape is for the chat manager to own the login and hand the live clsConnection to the connection manager, together with a clsFileTransfer built on that same connection. I'll do that with an internal SetConnection method, called after login, and called with nulls when the user logs out.

Once the manager holds the connection, the members follow XMPP. Connected becomes true only when a connection is set and that connection reports connected. LocalUser returns the connection's local user, or null while logged out. Adding a contact sends two packets: a roster set carrying the contact's JabberID, then a subscribe request so the contact is asked to share presence. Removing a contact sends a roster item with subscription "remove", which has the server end both subscriptions and tell the contact. Accept sends a subscribed response and decline sends an unsubscribed one. The strResource parameter stays unused, because subscriptions go to the bare address. RequestRoster sends an empty roster request. SendMessage builds a ChatMessagePacket with To and Body. SendTyping sends a clsTypingPacket addressed from LocalUser. SendFile delegates to the file transfer, which rejects a missing file with FileNotFoundException before calling the session.

One edge case: the send methods dereference the connection directly. I still need to check that every caller gates on Connected and cannot reach them while logged out. SendTyping also relies on LocalUser being non-null, which holds only while a connection is set. Clearing the connection at logout matters, so that Connected and LocalUser report logged-out again and nothing holds a dead session.

The chat manager has to change as well. It should construct clsConnectionManager from the user data, pass it to clsColleagueManager instead of null, and expose it. After a successful login it should create the clsFileTransfer against the chat files folder and call SetConnection. It should also route what arrives: presence, subscriptions and roster to the colleague manager, and messages, typing and files to the message manager. The class comment here should describe the real behaviour.

A test should check that Connected is false and LocalUser is null before SetConnection and again after SetConnection(null, null). With a connected connection set, Connected should be true and LocalUser should match the connection's. With a fake connection recording SendAndForget, the test should confirm that RequestUserToRoster sends a roster request and then a subscribe to the right JID. RemoveFromRoster should send a "remove" item. Accept and decline should send subscribed and unsubscribed responses. SendMessage should carry To and Body. SendFile with a nonexistent path should throw FileNotFoundException.